The score renderer hard-codes raw SMuFL code points in many places, such as "\uE4A2" for staccato-above and "\uE4A0" for accent-above. It also hard-codes bare layout numbers like 0.59, 0.5, 0.3 and 1.4 staff spaces. These literals are hard to read, easy to mistype and easy to let drift apart between drawing code and obstacle code. Each glyph and each layout measurement should come from one named, shared source, and rendering should look exactly the same as before.

In this file the articulation height code measures glyphs by passing raw escapes to ArticulationGlyphHalfHeightSs. For stem-up beats it uses "\uE4A2" and "\uE4A0" when computing the top, and for stem-down beats it uses "\uE4A3" and "\uE4A1" when computing the bottom. Nothing at those call sites says which glyph is which. The code that actually draws articulations has to use the same code points, or the reserved space won't match the ink. I'll swap the escapes for the named entries on the Smufl class: ArticStaccatoAbove, ArticAccentAbove, ArticStaccatoBelow and ArticAccentBelow. Other partial files already read names like Smufl.TupletNumber, and the same sweep covers noteheads, accidentals, segno/coda and vibrato, so this is that convention applied consistently.

I'm keeping a central names table rather than per-file local constants. A single source is what lets the layout code and the drawing code agree. The change is purely behavioural-neutral: each name must map to exactly the code point it replaces. A test should therefore check that each Smufl member equals its old literal, for example that ArticStaccatoAbove is U+E4A2. Articulation top and bottom extents for a beat with both staccato and accent should also come out unchanged. The stacking logic, including ArticulationStackStepInSpaces between the two glyphs, stays as it is.